With several serial ports open, received data is sometimes not parsed until more data arrives on some port, because the wake-up after receiving data can go to another port's worker. Stopping a port's processing can leave its worker blocked indefinitely. After closing all ports, the disposed ports stay registered, so later sends try to reopen them, and searching for the same port again can fail because per-port state already exists. Each port's data should be parsed as soon as it arrives. Stop requests should take effect promptly. Closing ports and searching again should start cleanly.

All port workers share one monitor, `_lockerMsgList`. When `port_DataReceived` receives bytes, it calls `Monitor.Pulse`, which wakes at most one waiting thread. That thread may be the worker for a different port. In `PortDataProc`, each worker also calls `Monitor.Wait` unconditionally at the top of every loop. So bytes that arrive while a worker is busy parsing, or that arrive before it reaches the wait, sit in `_dicListBuffer` until some later pulse happens to reach that worker. `StopProcessPortData` flips `_threadEnd[portName]` without touching the monitor. The worker only checks that flag after it wakes, so it can stay blocked for a long time.

I could give every port its own lock object. That would be a larger change, because every place that touches `_lockerMsgList` would need a per-port lookup. Keeping the shared lock is simpler. I switch to `Monitor.PulseAll` and have each worker decide for itself whether there is anything new. To support that, the worker remembers the buffer count left after its last parse. It waits only if it is still running and that count has not changed. I start the count at -1 so the first pass always parses. Because `EqMsgData` removes consumed bytes, a frame that is not yet complete leaves the count unchanged. The worker then waits instead of spinning on the same partial data. The check and the wait are under the monitor, so a pulse cannot slip in between them. I move the snapshot-and-parse from locking the list itself to `_lockerMsgList`, so the recorded count matches the buffer the condition reads. I still need to check which lock `port_DataReceived` holds when it appends bytes. If it only locks the list, appends could race with the snapshot and the count. The stop path sets the flag under the monitor and calls `PulseAll`, and the waiting worker then sees the change.

`CloseAllPort` closes and disposes ports but leaves them in `_dicPorts`. Removing them fixes that, but removing while iterating the keys would break the enumeration. So I iterate over `_dicPorts.Keys.ToList()`, and I need to confirm that System.Linq is already imported. The removal sits inside the open-and-try branch. Ports that were already closed, or that threw while closing, stay in the dictionary. That is a gap I should keep in mind.

Once a port is removed, a new search adds it to `_dicPorts` again. But `_dicListBuffer`, `_threadEnd` and `_procThread` still hold that name, and `Add` would throw. I guard those adds with `ContainsKey` checks. The leftover buffer and thread entries are then reused rather than recreated. Whether a stopped worker restarts correctly under the existing start logic still needs a look.

Tests should cover several things. With two ports receiving data at the same time, both buffers should be parsed without waiting for further traffic. A stop request should unblock an idle worker and let its thread finish. A partial frame should leave its worker blocked, not spinning. Calling `CloseAllPort` and then searching again should recreate the same port name without a duplicate-key exception. A send after closing should not reach a disposed port.